The LicenseValidationResult code has small quality problems. The IsValid doc comment refers to a nonexistent value, SUC_None, in plain text, and the constructor parameter is misspelled "errrorCode". The docs should name the real enum member as a working cross-reference, and the spelling should be fixed.

Right now the IsValid summary says it is true only when ErrorCode is "SUC_None". That name means nothing next to the actual check, which compares against LicenseValidationErrorCode.None. Because it is plain text, the documentation tooling and IDE tooltips cannot link it or flag it when names change. I'll replace it with a cref to LicenseValidationErrorCode.None, so the compiler validates the reference and readers land on the real member. I'm leaving the wording around it alone.

The internal constructor's parameter is spelled "errrorCode". I'll rename it to errorCode and update the single assignment to ErrorCode. The constructor is internal, so named-argument callers can only be inside this assembly. A quick search for "errrorCode:" should confirm there are none. Nothing about behaviour changes. IsValid still requires base.IsValid and ErrorCode == None, so no new test is needed beyond the build succeeding without cref warnings.